The safespot screen breaks when a construct from a later level has no icon, and drawing the ring energy bars leaves the game's GUI skin changed, so styles such as the vertical scrollbar go missing afterwards. Both should work without side effects, and tests should guard them.

In the safespot tests, one scenario raises the hero's experience to 150 and expects the hero to reach the spot, so that stats.spawnAt becomes spot within 200 steps. Another checks that "Ring energy: 50 / 100" and "Ring energy costs 42 XP" are drawn. Neither scenario covers a construct without an icon, or what the ring's bar drawing does to GUI.skin. The ring code probably swaps out or edits skin styles to draw its bars, and the safespot code probably draws construct icons without checking for null.

The fix belongs in the drawing code. The better route is probably a shared, cached empty placeholder in Utils, held in the static _empty, rather than editing the shared skin. That cache survives between tests, so the Host reset has to set _empty back to null, as it already does for the Languages statics.

The tests should pin two things. First, with smoke[0].icon set to null on the AvailableConstructs object, the hero still reaches the spot. Second, once the ring text is drawn, GUI.skin.FindStyle("verticalscrollbar") still returns a style.